The repair-history views only work when exactly one vehicle is selected in the grid. With several vehicles selected, the query fails because the database reports that a subquery returned more than one value, so users get an error and no history at all. Both the current repair history and the full repair history should return the combined records for every selected vehicle, so that users can review several vehicles at once rather than opening them one at a time.

Both methods build vehIDs as a subquery that selects subjekt_id from the subject table, filtered by the IDs from Functions.GetAllIDString on pDBGridViewSpecial_Ima1. That subquery is then passed straight in as the second argument of the table function [DatabaseUtils]..get_vehicle_repair_history. In the first method it is passed directly, with (select getdate()) as the third argument. In the second it is wrapped in convert(nvarchar(20), ...), with nulls for the date arguments. A scalar argument cannot take a multi-row subquery, so any selection of more than one vehicle raises an error in SQL Server.

Rather than loop in C# and call the function once per ID, I want to keep a single round trip. I'll select from the subject table aliased as s and CROSS APPLY the function to each row, passing s.subjekt_id. I keep vehIDs as the same parenthesised subquery but use it in "where s.subjekt_id IN {0}", where a multi-row set is legal. I then select h.* so that the result columns are only the function's and the dataset shape does not change. In the second method the nvarchar(20) conversion moves inside the apply, onto s.subjekt_id. The first method drops the "(select getdate())" wrapper for a plain getdate(). The empty check in the second method has to compare against the new unwrapped form so that it still matches.

When nothing is selected, vehIDs becomes empty and the SQL ends in "IN " with nothing after it. That still needs a look. A test should cover one vehicle, which must give the same rows as before, and several vehicles, which must give the union of their histories, for both methods.